In the invite-friends dialog, if the dialog is cleared (for example, closed) while a page of friends is still loading or still animating in, the late results keep arriving. Friend entries get popped from the pool and attached to the panel, and the loading indicator's stop/"no friends" logic runs, all after the clear. Stale work from before a clear should be ignored so a cleared dialog stays clean.

Loading a page calls `_socialPlatform.GetFriendsToInvite` with a callback. For each friend it schedules a DOTween sequence callback at an increasing `timer`. That callback pops an entry from `_poolController.InvitesFriendsPool` and parents it under `FriendsPanelRectTransform`. A final delayed callback stops `LoadingProgress` and may call `NotFriends`. `Clear` sets `_block` and walks `_friends`, probably returning entries to the pool. Nothing ties the async callback or the delayed tweens to the load that started them. A page that lands, or a tween that fires, after `Clear` repopulates the panel with entries that `Clear` never sees.

Checking `_block` isn't enough: it is probably reset when a new load starts, so a stale callback could slip into a later session. I'll add a counter that `Clear` increments. Each load captures the current value, and the platform callback, each per-friend tween callback and the final loading-progress callback all return early if the value has changed. This also covers a page that has already started appearing when the clear happens. The remaining items are dropped, and the ones already attached are handled by `Clear`. A test should clear mid-load and mid-animation, then confirm that no pool pops or panel children appear afterward and that a fresh load after the clear still fills normally.